Team login identifies team members by display name instead of employee ID. Two different employees who share a name can therefore collide or be refused as already in the team. Re-binding the site list or the logout checkboxes can also end up with handlers attached more than once. Adding and removing members should work reliably by employee ID, and logging out one selected member should affect only that member.

Right now the scan activity's ContainsEmployee compares EmployeeName. The team fragment builds a JavaDictionary keyed by name and passes it to TeamEmployeeDetailAdapter, so two people with the same name are treated as one. I'm switching both to key on EmployeeId, which means the dictionary becomes long to string and the adapter swaps Key and Value when it builds each EmployeeDetail. I'm also unsubscribing LstSite_OnItemClick and ChkBxLogout_CheckedChange before subscribing. Recycled views or a reloaded list would otherwise stack handlers, so one tap or check could fire twice.

The existing team test only adds 1111 and 4444. It then asserts the time rows in a fixed order, with times[0] still logged in and times[1] logged out. Once the list is keyed by ID, the order of entries coming out of the dictionary shouldn't be relied on. So the test needs to change in three ways. It adds a third employee (5555) and expects "Northgate Depot | 3" after login and "| 2" after logging one out. It compares the sorted peopleid values (101, 104, 105) rather than relying on row order. It uses Single to find the one row with a non-null logoutdatetime and checks its outsiteuniqueid and workcodes "NN". That last check also guards against a duplicated checkbox handler logging out more than the one selected member.